Encrypting or decrypting an XML file in place can destroy it. Today the original file is deleted before the new content is written, so if creating or writing the replacement fails, the data is gone. The method still returns false, but the caller is left with nothing on disk. Also, when an exception occurs partway through, the file handles may stay open and keep the file locked. EncryptXML and DecryptXML should leave the original file intact until the replacement has been fully written. They should always release their file handles, whether they succeed or fail.

Right now EncryptXML reads the whole file through a StreamReader, closes it, and then calls File.Delete on pstrFilePath. Only after that does it call File.CreateText on the same path and write the encrypted text. DecryptXML follows the same pattern with se_xmlFile and de_xmlFile. Any failure after the delete loses the user's data: disk full, a permission problem, an encoding exception during Write. The catch returns false, and EncryptXML's finally runs GC.Collect, but neither closes the streams. If the read or the write throws before its explicit Close call, the handle stays open until finalization. DecryptXML has no finally block at all.

My fix is to write the new content to a sibling path, pstrFilePath plus ".tmp", and close that writer. Only then do I delete the original and move the temporary file onto the original name. A failure during write now leaves the original untouched. I considered File.Replace, but the file may not live on a volume that supports it, and the plain Delete-then-Move pair is easy to follow. There is still a small window between Delete and Move where only the .tmp file exists. That is far better than losing the content entirely, since the temporary file holds the full new data.

For cleanup, I initialize the reader and writer variables to null so they are definitely assigned, and close them in finally when non-null. EncryptXML keeps its GC.Collect, and DecryptXML gains a finally block. Calling Close on a StreamReader or StreamWriter that is already closed does not throw, so the double close on the success path is harmless. Edge cases: a stale .tmp left over from an earlier failed run is overwritten, because CreateText truncates. If the write fails, the .tmp file is left behind; I accept that for now rather than add deletion logic that could itself throw. Callers see the same true/false contract.

A test should make writing fail, for example by making the .tmp path unwritable. It should then assert that the method returns false and that the original file still exists with its original bytes. A second test should check that a successful encrypt followed by decrypt round-trips the content. It should also confirm that no .tmp file remains and that the file can be opened for exclusive write afterwards.